The fields of RoadTemplate carry unreadable names such as abs, abz, aca and ࢡ. Code that reads the level table cannot tell which field is the road id, the task texts or the lap count. The fields should get descriptive names so that templates, UI and tests are readable and safe to edit. The level data must stay the same.

RoadTemplate exposes fields like abs, abt, abu, ࡡ, abw and ࢡ. The meaning of each one is only guessable from the Chinese comments in RoadTemplateManager and from how callers use it. FindTemplate matches on abs, which must equal the list position plus 1. UiMapWin shows abv as the icon and abt as the name, and reads aca/abz for the pass conditions. SceneWin builds prefab paths from acg. I'll rename each field after its use: m_nRoadID, m_szName, m_szIcon, m_nMapType, m_nTasks, m_szTaskTexts, m_nLaps, m_nAiMotoIDs, m_nMapID and so on.

Fields whose purpose I still can't pin down with confidence, such as abx and acd, I leave as they are for now rather than guess. This is a pure rename. Every reader has to move in lockstep, or the build breaks: the manager's data setup and lookup, UiMapWin, SceneWin, probably other scene code, and PlayerDataTests. The tests should keep pinning the same facts under the new names. FindTemplate(3) returns id 3, and ids 0 and 7 return null. Level 5's first task text starts with "任务1：收集100个金币" and its first task is {1, 100, 0}.